When I press OK in the settings form and one of the six interval boxes holds something that is not a whole number, such as "x", the save stops partway. Some settings are stored, later ones such as the URL filter are lost, and only a log entry is written. Empty boxes fall back to 2000 and 5000, which do not fit these settings. Any unusable interval should fall back to 1 for a minimum and 5 for a maximum, and the rest of the form should still save.

In btnOK_Click, the only guard on the six interval boxes (IntervalListMin/Max, IntervalNextPageMin/Max, IntervalDetailMin/Max) replaces an empty string with "2000" or "5000". A value like "x" passes that check. It fails later, probably when the text is converted to an int, once the step counter s has reached 3. The handler then catches and logs, and everything after that point, including FilterUrls, is never saved. The current test pins down exactly this partial save and the "s:3" log. I want a single test of validity in place of the emptiness check. `int.TryParse` covers empty, non-numeric and out-of-range text at once, and the fallback is written back into the box, so the later conversion always succeeds. The fallbacks become 1 and 5 instead of 2000 and 5000.

This does not enforce min ≤ max or reject negative numbers. I leave those alone for now. The partial-save test goes away and is folded into the defaults test. That test should start from a session whose stored values differ (30) and set one box to 7, one to "x" and the others to empty. It should then assert that the six intervals come out as 7, 5, 1, 5, 1, 5, that FilterUrls is trimmed and saved, and that LastUpdate is refreshed.